When the form loads, any error while loading the day-use and time-use grids goes unreported. The load runs later through the message loop, so the surrounding error handling never sees it. Such failures should be reported through the usual error message box.

Load wraps a BeginInvoke call in try/catch. BeginInvoke only posts the delegate to the message loop, so the LINQ queries over DataLinq.entities.t_pharmacy_dayuse and the matching time-use source run after Load has returned. The code's own comment says so. An exception from the queries, from Utils.LINQToDataTable, or from assigning grid_TimeUse.DataSource is therefore thrown outside the outer try. The outer catch never sees it. What happens to such an exception probably depends on how the application handles unhandled UI-thread exceptions, and that still needs a look.

The fix is to put a try/catch inside the lambda itself. Its catch calls Utils.ShowMessageBox_ErrorCode with "BindingAllRecord", the same way the outer catch presumably does. I keep the outer try because BeginInvoke can still throw synchronously, and I update the comment to match. If the failure is in the time-use part, the day-use grid will already be bound. A test should force the query to throw and check that the error box appears.